Hiding the JiangLiUI reward popup can hang the game. If the table holds any child without a UIRecord component, Hide never finishes its cleanup loop and the frame freezes. Hide should always clear the table, whatever kind of children it holds.

In Hide, a while loop runs as long as table.transform.childCount is above zero and handles child 0 each pass. Children with a UIRecord go back through ObjPool.ReturnObj, which probably reparents them out of the table and so lowers the count. That is worth checking in ObjPool. Any other child is handed to GameObject.DestroyObject. Unity defers destruction to the end of the frame, so the child stays attached and childCount never drops. The next pass finds the same child 0, and the loop spins forever.

I want to keep the loop and its pooling branch and only fix the destroy branch. I'll take child 0, set its parent to null so it leaves the table right away, then destroy it. Each pass then shrinks childCount. Destroying with DestroyImmediate would also work, but it is discouraged at runtime. A test should fill the table with a mix of pooled and plain children, call Hide, and confirm that it returns and the table ends up empty.